The synchronous convenience methods across the generated API classes (delete, list, get-by-id, count, patch, post, put) accept an operationIndex argument, but it never reaches the request. Each of them calls its WithHttpInfo counterpart without passing the index, so that call falls back to its own default. A caller who sets operationIndex on the short form gets different behaviour from one who sets it on the WithHttpInfo form. The two forms should behave the same. Whatever index the caller gives to the short form should be the one the request actually uses.

Every synchronous wrapper in this contact-groups API class has the same shape. DeleteCompanyContactsByParentIdGroupsById, GetCompanyContactsByParentIdGroups, GetCompanyContactsByParentIdGroupsById, GetCompanyContactsByParentIdGroupsCount, PatchCompanyContactsByParentIdGroupsById, PostCompanyContactsByParentIdGroups and PutCompanyContactsByParentIdGroupsById each take `int operationIndex = 0`. Each one then calls the matching WithHttpInfo method with every argument except that one. Delete throws away the response, and the others return localVarResponse.Data. The index stops at the wrapper.

The WithHttpInfo methods are called positionally with the index missing, so they probably declare their own operationIndex with a default. That explains why the calls compile, and why the caller's value is silently replaced by the callee's default. I should check that the parameter on the WithHttpInfo overloads really is last and is an int. Those overloads also have optional filter parameters before it (conditions through pageId), so appending operationIndex positionally only works if nothing sits between pageId and the index.

The fix is to pass operationIndex through as the last positional argument in each wrapper. A named argument (`operationIndex: operationIndex`) would read a little clearer and would not depend on position. However, every other argument in these calls is positional, and keeping the generated style consistent matters more here. I also do not want to change any default value or drop the parameter from the short form. Removing it would break callers who already pass it, even though it does nothing today. Nothing else in the wrappers changes: argument order, return of Data, and the discard in Delete all stay as they are.

This is not limited to one file. The same omission appears in the service signoff custom-fields, finance tax-code expense-type exemption and member certification API classes, and probably in every class built from the same template. All of them need the same one-argument change. I should also look at whether the async wrappers have the same gap. If the classes are regenerated from a template, the template itself needs the fix, or the problem will come back on the next generation.

On edge cases, the default is 0 on both levels as far as these signatures show. A caller who never sets the index therefore sees no change. Only callers who pass a non-zero value will now see it used, wherever the WithHttpInfo method uses the index. Delete has no return value, but it still has to forward the index, because the request is built inside the WithHttpInfo call.

A test should call each short-form method with a non-default operationIndex against a client or configuration stub that records the index the request ends up with. It should check that the recorded value equals the one passed in, and not 0. A second case should call the short form without the argument and confirm the recorded index is still the default. Running the same pair against the WithHttpInfo form would show that the two paths now agree. One representative class per operation kind (delete, list, get, count, patch, post, put) would catch a missed wrapper in any of them.